The daily goals window is hard to read because its local variables have vague or misleading names. In the collect-button check, the completed-goal count is called CountGoals and the "all nine done" flag is called CountCheck. In the timer update, the remaining time is just x. Maintainers have to work out what each one means before they can reason about the button states, the delayed completion sound or the timer format. The names should say what the values are. Behaviour must stay exactly the same.

Today collectButtonCheck stores DGManager.completedGoals(0) in CountGoals and then sets CountCheck to whether that count equals 9. CountCheck drives three things: the label and enabled state of collectButton (collected, collect_lower or continue), and the method's return value. CountGoals being above zero schedules PlayGoalCompleteSound. UpdateTimer stores DGManager.remainTime() in x and builds the label from its Hours, Minutes and Seconds. None of these names says what it holds, and CountCheck reads like a count when it is really a flag meaning "everything is complete". I'll rename them to completedCount, allComplete and remaining, which fits the lower-camel style used for locals elsewhere.

This is a pure rename. I won't touch the logic, even though it invites cleanup: the `!collected` tests in the else-if branches are redundant, and the literal 9 could become a named constant. Either change would widen a readability pass into a behaviour review. The existing comments about CancelInvoke and Invoke with 1.4 seconds, and about days being dropped from the timer, stay accurate without edits. The renamed locals are method-scoped, so no other code depends on them. The same kind of cleanup is going through related popup, helper and plugin files at the same time.

Since behaviour shouldn't move, any check should pin down the existing outputs. Exactly nine completed goals should return true and show collect_lower. Fewer should show continue with the button still enabled. Zero completed goals should schedule no sound. A span of 1 day 2 h 5 min 9 s should still render as "2:05:09".